When a withdrawal (sangria) is taken from a one-digit transaction code such as the cash from sales (code 1), it is saved and printed as "91". The cash reports treat withdrawals as codes from 900 up, so the money never shows as withdrawn. The code should become "901".

Today frmSangria prefixes "9" to Caixa.Codigotransacao by plain concatenation. A two-digit code like "12" becomes "912", which lands in the withdrawal range the cash reports read (900 and up). A one-digit code like 1 becomes "91", below 900, so the report's withdrawal total misses it. I'll pad the original code to two digits before prefixing, with Format(..., "00"), so 1 becomes "901" and 12 still becomes "912". The comment should state that the reports read withdrawals from 900 up. Fixing it in the reports instead would leave the stored and printed codes inconsistent, so I'm fixing it where the code is built.

The balance lookup in negCAIXA also has to change. It matches the stripped suffix by string comparison, and "01" would not equal "1". It needs to compare integers through CInt instead. A test should insert a code-1 sale, take a withdrawal through the padded code, and check two things: the balance drops by the withdrawal, and fnConsultaSangria reports its amount.